Calling WriteValueToDefaultProfile when Profile_default.xml does not exist throws, because the loaded document has no root element. When the file is missing, the default profile should instead start out empty and the value should still be written, so callers do not crash.

WriteValueToDefaultProfile loads Profile_default.xml into an XmlDocument so it can be edited even while another profile is active. When the file is missing, the branch only logs an error through DBG.Log and Debug.Log and then goes on. The doc is still empty, so the later access to its DocumentElement fails with a null reference. The doc comment even records this throw as expected behaviour.

I would rather recover in that same missing-file branch than return early, because returning early would silently drop the value. I'll create a ROOT element with a profilename attribute of "default", append it to doc, and let the existing write path go on unchanged. I'll keep the logging and update the doc comment to match. The element and attribute names probably need to match what the profile loader expects, so I'll check that. A test should delete the default profile, call the method, and assert that the saved file has a ROOT element holding the key and value.